Plist reading and writing in this model class is not culture-independent, and it cannot save mixed arrays. On a machine whose locale uses a comma as the decimal separator, a `<real>` value such as 1.5 is misread or rejected on load. Decimals are also written back in the local format, so the file is not a valid plist for other readers. Separately, saving a `List<object>` that holds strings or other plain values throws instead of writing an array. Plists should round-trip identically on every locale, and object-typed lists should save like typed ones.

The loader parses `real` elements with `decimal.Parse(val.Value)`, and that uses the current thread culture. Save builds `real` elements from `keyValuePair.Value.ToString()`, and the array builder uses `value.ToString()` for `Decimal`. Both produce culture-formatted text as well. Under a locale like German, "1.5" is either rejected or read with the dot treated as a grouping separator, and on save a decimal comes out as "1,5". The plist format expects an invariant dot. So I need to pass `CultureInfo.InvariantCulture` on the parse and on both formatting paths. Only decimal needs this here: integers go through `int.Parse`, and the case comment says only int and decimal come out of the loader. To call the `IFormatProvider` overload I cast the boxed value to `decimal`. That is valid because these branches are selected when the type name is "Decimal".

The "List" case takes the element type from `GetGenericArguments().First()`. The existing comment admits that a `List<object>` of strings still throws. `BuildArrayElement` presumably switches on that type's name, and "Object" matches no case. I could change `BuildArrayElement` to always use the value's runtime type. The smaller step is to use `val.GetType()` per item only when the generic argument is `object`, which leaves typed lists behaving exactly as before. I'll update the comment to say so.

For edge cases, a null item in a `List<object>` would throw on `GetType()`. Plists have no null, so I'm leaving that alone for now. Tests should cover several things. Load a `<real>` under a comma-decimal culture and get the right value. Save a decimal under that culture and get a dot in both dictionary and array positions. Save a `List<object>` of mixed strings, ints and bools as the correct typed array elements.